In the meishiki structure analysis, the local that holds the joined 従星 rows text is named `addrows`. The name reads like an action and does not say what the value is, which makes the three verdict note templates harder to follow. This belongs to a wider naming cleanup across the calculation code, where misleading local names are being replaced with descriptive ones. The variable should get a name that describes its contents. The generated note text for 身強, 身弱 and 身中 must stay exactly the same.

Right now the code decides a verdict from strongCount and weakCount. It is "身強" when strongCount is at least 1, otherwise "身弱" when weakCount is at least 2, otherwise "身中". It then joins the rows with ・. Each row renders as its Period and Star followed by the energy in （…点）. That joined string is stored in `addrows` and interpolated into each of the three switch arms. The name reads like a verb, or like "additional rows". It is really just the rendered text of the rows, so a reader has to check the Select to know what is being embedded.

I'm renaming it to `rowsText`, which says plainly that it is the text form of `rows`. I prefer that to something domain-specific like a 従星 summary name, because it sits right next to `rows` and the comment above already explains the format. The value is only read inside the three interpolated strings in this switch, so those three arms are the places to update. The output should come out byte-for-byte the same. The other renames in this cleanup follow the same pattern, for example `liberatedElements` to `guardianElements`, `tags` to `stems`, and `neededElement` to `unfavorableElement`. They are local in the same way and should not change behaviour either.

For tests, any existing assertion on the note text for each verdict should pass unchanged. It would also help to cover all three verdicts: a chart with one strong star, one with two weak stars and no strong star, and a middle case. Those tests should pin the exact rendered rows string, including the ・ separator and the （n点） suffix in entry order.